The Kraken chasing the player in the CityTop zone hits the bike even though it visually trails behind. Its damaging area is as wide as its whole sprite, so it reaches the bike, including on 4:3 screens. Only the Kraken's body should be able to hurt the player.

The "Kraken Sprites" object gets a 300 by 300 art rect and a box collider of the same 300 by 300, flagged as a trigger, and it carries the Enemy component. So the whole tentacle spread counts as a hit area. The Kraken follows at about 0.15 of the screen while the bike sits around 0.25. Half the box's width therefore reaches forward into the bike's lane, and on narrower 4:3 screens that gap shrinks further in world units. The result is hits that look unfair.

I'll keep the art at 300 by 300 so the visuals don't change, and narrow only the box to 60 wide while keeping 300 tall, so only the central body hurts. I prefer this to moving the Kraken back or splitting the colliders, because it is one number. The edge renderers at ±150 stay as they are. A test or playtest should check that on 16:9 and 4:3 the bike is never hit by the Kraken while it is simply following.